The test helpers that answer modal windows are copied and patched separately in several test classes. HandlerTests keeps its own idle-wait wrapper with a shared Failure field, PropertyTests has its own Answer, and MoneyTests runs a timer-based Modal. They behave differently under Mono. Window answering should live in one place with one behaviour, so that every test answers dialogs the same way and reports failures the same way.

HandlerTests.Run currently wraps the Reply in WhenIdle before handing it to Dialogs. WhenIdle hooks Application.Idle, runs the action, and on an exception stores it in a Shared Failure field and closes the window. Run then rethrows as "In a window". That Shared field is never reset, so one failure could carry into later tests. PropertyTests.Answer does the same thing again, with an extra wait for shown_raised. MoneyTests.Modal polls on a 50 ms timer and fails if the windows underneath stay disabled. Dialogs.Answer itself is now taking on all of this: it waits for shown_raised before answering, catches Reply failures, closes the window and fails Answer, and also fails when a window is left disabled once the dialogs close.

With that in Dialogs, the local wrapper here is redundant, and worse, it would defer the Reply a second time through another Idle hop. So Run should pass Reply straight through and return what Answer returns. Failures now come from Dialogs rather than from the Shared field, so that field can go. Nested Answers started from within a Reply probably rely on Dialogs' active stack. The tests should still check that a throwing Reply fails the run and that nested dialogs get answered.